When an object in the OBRIFEN namespace is serialized through XMLInnerText with an empty path, the output can be invalid XML. Free-text fields such as the measurement description, memo, remark and value are written as-is, so a stray "<" or "&" breaks the document. The determination date is also formatted differently from what the "/DatumBepaling" path returns. The empty-path output should be well-formed, with these text fields escaped and the date in the same XML form the single-field path uses, so consumers can parse it reliably.

Right now the empty-path branch of XMLInnerText builds a string by joining the raw field values between tags. _MetingOmschrijving, _MetingMemo, _Opmerking and _Waarde go in unescaped. A "<" or "&" in user-entered text therefore corrupts the fragment. _DatumBepaling is formatted with Conversions.ToString, which probably depends on the current culture. The existing doc comment says this differs from the XmlConvert form used for the "/DatumBepaling" path, so the two code paths disagree on the date format.

I'll wrap each of the four string fields in System.Security.SecurityElement.Escape, which handles the XML special characters without pulling in an XmlWriter. I'll format the date with XmlConvert.ToString using XmlDateTimeSerializationMode.Local so it matches the single-field path. I considered rewriting the whole branch around XmlWriter, but that would change how the empty elements like "<Bepaling />" are written, which is a larger change than this needs. The null checks and self-closing fallbacks stay as they are. The Bepaling value comes from EnumNaam, and Afwijkend keeps its existing handling. Both are probably constrained values, so I'll leave them alone, though I still need to check whether either could contain markup characters. I'll update the doc comment to describe the new behaviour. I also need to check whether any reader of this output expects the old culture-formatted date, and whether sibling classes have the same raw concatenation.

A test should set each text field to something containing "<", ">", "&" and a quote, parse the result as XML, and read the original text back. It should also compare the DatumBepaling element against the output of the "/DatumBepaling" path.